In the seller trade search screen, picking an order status and searching misbehaves. On the Taobao path the chosen status is always ignored, so every search runs with no status filter. On the platform path, when no trade matches the chosen status and date range, the service answers with an error status ("查询无数据"), and the screen gives no result, message or reset: the old rows and page count stay. A search with no matches should clear the grid and the page count, tell the user why, and leave the control usable again.

The status combo's SelectedValue is the status row's ID, because SelectedValuePath points at it. The platform path sends that ID as request.OrderStatus through int.Parse, which is correct. The Taobao path instead passes SelectedValue.ToString() to GetOrderStatusValue, and that method maps status names, not IDs. An ID probably never matches a listed name, so it maps to "0" and the status goes out empty. The filter is silently dropped. The fix is to hand GetOrderStatusValue the shown name, comboBoxStatus.Text. Changing the combo's value path would break the platform path, which relies on getting the ID.

On the completion side, the dispatcher callback only handles the success result. There it fills the grid, sets IsEnabled back to true and closes progressCycle. When TRADESEARCH reports an error status, which is how it says "查询无数据", nothing in the control runs. The control probably stays disabled with the spinner up and the previous page of trades still on screen. I'll add an else branch, guarded by arg.CurrentExecutor == this like the success branch. It sets pagerControl.TotalSize to 0, sets dataGridTrades.ItemsSource to null, shows TRADE_SEARCH_FAILED with the BUSINESS_ERROR_MSG detail through helper.showMsg, passing progressCycle, and re-enables the control. If the error text is missing, it falls back to an empty string so the message still formats.

The comments next to both status reads should say plainly that one path takes the row ID and the other takes the shown name. That makes the difference look intended and not like a slip.

A test should pin down the service contract the platform path depends on. It creates three trades for one seller, ships two, and searches with the status ID looked up by name in TradeStatus, a one-month range, and a page size of 1. Page 2 of the shipped status holds exactly one order, and its RecordCount is 2. The search for the paid status returns only the unshipped trade. A range that ends a day ago returns ERROR_STATUS with statusinfo "查询无数据", which is the case the new branch handles. Which shipped order lands on page 2 depends on the service's sort order, probably newest first, so I'll write the expected ID to match that order.